In the API controller, GetUrlBaseByVersion and ToDictionary each assign a result to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. Tidy both so they return the value directly, with no change in behaviour.

Right now GetUrlBaseByVersion copies storeUrl into a local called url and returns it. It ignores apiVersionEnum completely. ToDictionary serializes the object with JsonConvert, deserializes the JSON into a Dictionary<string, TValue>, stores that in a local and returns it. Neither temporary adds meaning or a useful debugging point. These are the "unnecessary assignment before return" pattern that analyzers flag. I return the expressions directly.

I'm not going to remove the unused apiVersionEnum parameter or inline GetUrlBaseByVersion at its call sites. Either one would touch callers, and a method named for versions probably exists so version handling can be added later. It stays a pure cleanup in this one file, with no signature changes. Null inputs behave exactly as they do now, so existing tests of URL building and dictionary conversion should keep passing. No new test is needed, beyond perhaps one checking that ToDictionary round-trips a simple object.